In the supplement exam date dialog, the indication box and the view model's SelectedExamIndication do not stay in step. When the dialog opens for an exam that already has indications, none are ticked. Ticking or unticking indications also does not update what gets saved, so pressing OK can store stale or empty indications. The box should show the exam's existing indications. Whatever is ticked at OK time, including after an over-limit pick is undone, should be what is saved.

Right now the code-behind only uses multbox_SelectionChanged to enforce the limit. Up to two indications are allowed when both IsEnableNewIndicationValue and IsEnableIndicationReport are true, and only one otherwise. An excess pick is undone by removing e.AddedItems[0] from multbox.SelectedItems. Nothing copies the ticked items into Vm.SelectedExamIndication. Nothing pushes that property back into the box either. The multi-select box probably has no bindable selected-items property, so the sync has to be written by hand in both directions.

For the view-model-to-view direction, I'll subscribe to Vm.PropertyChanged in the constructor. When the change is for SelectedExamIndication, I clear multbox.SelectedItems and re-add each item, treating null as empty. For the other direction, at the end of multbox_SelectionChanged I assign a new ObservableCollection built from multbox.SelectedItems.OfType<DictionaryItem>(). Assigning a fresh collection, rather than mutating the existing one, is what raises the property change.

The risk is feedback: each direction triggers the other. A _syncingIndications flag stops this. The handler returns early while the flag is set, and both write paths set it inside try/finally. So the view model's reload does not re-enter the limit logic, and when the handler's own assignment clears and repopulates the box, that does not re-enter the handler. There is one subtle case. When a pick is undone, the Remove raises a nested SelectionChanged, which already writes the collection back. The outer call then writes it again with the same contents, which is harmless. Whether the Vm fires PropertyChanged when Init loads the exam's indications still needs a look.

A test should cover three things:
- the preloaded indications appear ticked;
- a third pick over the limit is undone and SelectedExamIndication excludes it;
- unticking everything leaves an empty collection, not the old one.